Generated code is wrong in three ways. Strings containing quotes, backslashes or line breaks are emitted as literals that do not compile. Values such as a Size with fractional parts follow the current culture, so on a German machine 1.5 comes out as "1,5". The property-changed raise inside a setter is also mis-wrapped. A negated condition like "not Silverlight" loses its negation. When the interface is requested both unconditionally and under a symbol, the raise still ends up inside an #if. Generated source should compile and mean the same on any machine, whatever the culture or combination of conditions.

The value formatter gets its text from value.ToString(), which follows the thread's current culture. Any fallback type, probably including Size, then gives a comma decimal separator under de-DE. EscapeString only wraps the text in quotes, as its own comment admits. An embedded quote, backslash, \r or \n yields broken C#. I'll switch the conversion to Convert.ToString with the invariant culture and reword the comment that warns about culture. Backslashes get escaped first, then quotes, \r and \n, so the backslashes added for the others are not doubled again. The empty-string case stays string.Empty.

In the property implementer, getSymbol reads c.Symbol. For a negated symbol like CompilationSymbol.NotSilverlight that probably gives the bare "SL3_0", which inverts the condition. Using ToString() should produce "!SL3_0"; I'll check that CompilationSymbol renders that way. The other bug is the Where(conditional) filter. It removes unconditional entries but keeps the conditional ones. So an unconditional request plus a DEBUG request still emits "#if DEBUG", even though the event should always be raised. The comment on the field already states the intent: an unconditional symbol should win. The join has to become empty whenever any requester is unconditional, and only otherwise list every symbol joined with " || ". I'll update the doc comment to say that one unconditional symbol drops all the others.

The tests should cover each of these. The notifying case asserts "#if !SL3_0" around the OnPropertyChanged call. The mixed case asserts a plain call with no #if between it and CountChanged. GetValueString gets a string holding quotes, a backslash and CRLF, with the exact escaped literal asserted. A Size(1.5, 2) is formatted under de-DE, and the culture is restored in a finally block so other tests are not affected. Other test files are changing alongside, for guard message escaping and the equality hash code. It would be worth checking that guard messages go through the same EscapeString.